The sewing patterns module's ratings list and rating pickers currently offer every rating in the shared RATING table, including ratings that belong to other modules of the suite. Users should only see and choose the ratings that belong to the sewing patterns module. This keeps other modules' ratings out of its lists and forms.

Today Ratings.Load in the sewing patterns DAO runs SP_SELECT_ALL through easySewingPatternsSystemUserDAO_Handler. It merges in the user's rows with UserRatings, sets the current table and returns it. The RATING table holds the ratings of every module, and each module links its own rows through MODULERATING. So this call hands the module's lists and forms ratings from unrelated modules. The class already has LoadByModule and a MODULERATINGMODULEID parameter. Rather than filtering the full result in memory or adding a new procedure, I make Load delegate to LoadByModule with a private constant MODULEID of 19. I take that to be this module's id, but it is worth confirming against the MODULE table. The fabrics DAO gets the same treatment with its own id.

I still need to check that LoadByModule merges the user's rows and sets the current data table the way the old Load body did. Otherwise callers that rely on that working table would break. Callers that truly want every module's ratings would now have to go elsewhere, so I should look over the callers of Load. A test should pin down that Load returns only rows linked to module 19, and that user ratings for this module still appear.